The discovery data layer has accumulated small readability problems. The DiscoveryInfo property for the issent column is misspelled "isssent", so its name doesn't match the column or the rest of the schema. The test-table insert and update helpers use opaque parameter variables, and a stray double semicolon sits in the command factory. The Wake-on-LAN insert writes a bare literal 1 as its status, which hides what state a new row is in. I want these cleaned up so the code reads clearly and matches the schema, with no change in stored data.

Today the reader that builds DiscoveryInfo objects fills a property called isssent from column index 2 through Convert.ToBoolean on the integer. The class comment says this mirrors the issent column stored as 0 or 1, so the extra "s" is a typo. I'll rename the property to issent in the class and fix its doc comment. Then I'll update the object initializer in the reader. The rename touches every consumer of the property, so I need to search the project for other uses of isssent. I also need to check whether DiscoveryInfo is ever serialized by property name anywhere. If it is, the serialized key changes, and anything reading that output has to follow.

In the TEST insert and update helpers, the parameters are called prm and prm2, and prm2 is actually the Id. I'll rename them to jsonParameter and idParameter. Their names, values and order in the Parameters collection stay the same. The comment there says the insert relies on column order, Id then jsondata. The parameters are named, and I keep adding Id before JsonData, so whether binding is by name or by position the result doesn't move. The update still binds only @JsonData, with the id interpolated into the text. I'm not changing that here. GetSqlCommand just loses its redundant second semicolon.

The Wake-on-LAN insert passes 1 for @Status. I'd rather express that as the command status it means, (int)Operations.WOLCommandStatus.RECEIVED, so readers and later status transitions share one vocabulary. Before doing this I have to confirm that RECEIVED actually has the value 1. Otherwise the "no behaviour change" goal breaks, and any query that filters on status 1 would stop finding new rows. The cast to int keeps the parameter typed the same way as the old literal.

For tests, a round trip through the reader should show that a row with issent 1 maps to issent true and 0 maps to false. Inserting a Wake-on-LAN detail should store a status equal to the RECEIVED value, and that value should be pinned to 1 so a future enum edit is caught. The TEST insert and update should still write the given id and JSON, and a duplicate id should still make the insert fail.